In a one-player battle against the computer, an attack fired with Space lands on the opponent (the computer loses the ability to cycle) but never wears off. Timed attacks should expire on schedule so a single attack doesn't cripple the opponent for the rest of the match.

The gameplay screen's update loop ticks attackUI1 and attackUI2 each frame. As far as I can tell, nothing advances AttackManager there. Firing the first earned attack removes it from player.Attacks and sets the condition on the opponent, so GetAttackConditionByType(AttackTypes.NoCycle) is true and CanCycle is false. But whatever timer is meant to expire the attack never moves. I'll call AttackManager.Update(gameTime) in the same block as the two UI updates. That ties expiry to the same pause and end-of-game gating the attack UI already gets, so I don't need a separate timer per player. I should still check whether other screens that use attacks need the same call.

The test starts a battle against the computer and waits until the computer's grid is Falling. It then puts NoCycle into the player's attack queue and presses Space. It checks that the queue is empty, the condition is set and CanCycle is false. After 15 × 60 frames it checks that IsUnderAttack is false and that cycling works again. That pins down both that the attack applies and that it wears off.